The link-opening helper no longer builds. Its crash reports pass the exception to StaticHolder.ReportCrash under a parameter name that ReportCrash does not use. The calls need to match its current signature so the project compiles and link-opening failures are still reported.

In the link-opening code, two catch blocks report failures through StaticHolder.ReportCrash. One covers the step logged with tmpInput, linkIndex and the current country, and the other the step logged with linkIndex only. Both pass the caught exception as a named argument, excc. ReportCrash's exception parameter is probably now called exception, which is the name the new logMod overload uses. So these named calls no longer resolve. Other files have the same kind of stale names: forceToUseFBAProfitCalculation, isChangeProfitTypeForColumns and useFBACalculation, where the current names are isUsingFBAProfitCalculation and shortDisplay.

I am keeping the named form and renaming excc to exception. A named argument lets the compiler tie the exception to the intended parameter while optional caller-line parameters stay defaulted. Switching to positional arguments would need checking against both overloads. The message strings stay as they are. The real check is that the solution compiles, and I still need to search for any remaining excc: call sites.